Several integration tests for the home base hard-code what the player starts with. They expect exact gladiator counts after training finishes, and in other test classes exact gold, essence and crystal totals or a fixed immunity time. They pass only when the account begins empty or at one particular default. When the starting state the server hands out differs, for example troops already in the fort, these tests fail even though the game logic is correct. The tests should check the change each action causes relative to the starting state, not absolute values.

In the army training tests, the shed is set up and gladiators are queued with OnBuildTroops. Then the test either pays crystals and calls OnBuildAll, or lets OnEvent collect the timed troops 45 seconds after the first timer. After that it asserts TroopCount(Gladiator) equals exactly 1 or 3. That only holds if the player starts with zero gladiators. Nothing in the test sets the army to empty, so any gladiators the loaded player already has make the count wrong.

My fix is to read TroopCount(Gladiator) once, before training starts, and then assert troops + 1 and troops + 3. The essence and crystal snapshot in the first test already works this way, so the troop count just joins that declaration. I could instead clear the army in setup. But that would hide what the harness actually loads, and it would be out of step with the other test classes. Those are moving to the same snapshot-and-delta style for gold, essence, crystal, battle loot and immunity time.

The snapshot has to come before the first OnBuildTroops. That makes sure only the training under test is counted. The remaining assertions still pin the same behaviour: the shed goes back to Idle, GetFirstData is null once everything is collected, the first trigger is at 20 seconds, and the crystal balance falls by exactly the speed-up cost. Each test should now pass no matter how many gladiators the account already holds.